Across the BIM viewer code, locals and parameters named just `obj` say nothing about what they hold. The settings panel factory is one such place. It uses `obj` for the single selected object. Rename these to say what they are, so readers follow the code more easily. Behaviour must not change.

In this factory method, the single selected item comes from `context.SelectedObjects.First()`. That only happens once the count check has confirmed there is exactly one. It goes into a variable called `obj`. Its `Id` and `Type` are then passed to the `SettingsViewModel` constructor, together with the shortcut id. The shortcut id is still worked out as before: `First()` throws on an empty non-null Shortcuts collection, and only a null collection falls back to `Guid.Empty`. I am not touching that, so the existing comment still holds. The problem is only the name. `obj` gives no hint that this is the selected object.

I rename it to `selectedObject`. It is a local rename, so nothing outside the method is affected. The same sweep covers other files. There `obj` becomes `ancestor`, `child` or `storageObject`, depending on what it holds, and in one place a redundant `obj = dataObject` alias simply goes away. No new tests are needed. The existing build and behaviour should be unchanged, with the view model still getting the selected object's Id and Type in the same argument positions.